In the generated DOL/Plus code for this diagram element, the default case (emitted when a default output or noCon is wired) is guarded by an "unequal" comparison of the selector against the constant. The default branch should fire only for selector values above the valid range. As it stands, in-range selectors can wrongly take the default path.

Right now the default branch comes from `GeneratesWithCondition` with `Condition.UNEQUAL` on `kCon` as a UINT. The constant operand is then set to `cardinality - 1` through `GenerateConstantOperand`. So the default case fires whenever the selector differs from the last valid index. That is wrong for any smaller valid index, which would also hit the default. The intent is "selector beyond the highest valid case". I'll switch the condition to `Condition.GREATER` and keep the same constant, type class, operator and operand width. Because the type is unsigned, negative values can't occur, so "greater than cardinality - 1" is the whole out-of-range set.

A test should check the case where only noCon is wired. It should also check that selector values 0 through cardinality - 1 don't reach the default, while cardinality and above do. The lifetime handling on `Operands[1]` stays as it is.